Three problems on the set-package slip form. During batch approval, a slip that is short of stock still pops up the stock shortage list for every slip, when failures should only be collected into the failure list. Deleting checked slips from the list checks the user's right against the form's current warehouse rather than each slip's own warehouse, so a user can delete slips in warehouses they have no rights to. Finally, the stock-difference check misses shortages when the same goods, colour and length appear on several size rows that are only short once their quantities are added together.

Batch approval calls CheckBeforePost with isBatch set to true, and the comment there says that this suppresses the stock-date prompt. But CheckBeforePost calls CheckStock(true, billID) without passing the flag on, and CheckStock always gives false as the matching argument of the inner CheckStock overload. The shortage list is therefore still shown once per slip, in the middle of a batch. I'll add an optional isBatch parameter to the public CheckStock, defaulting to false so that existing single-slip callers keep their behaviour. CheckBeforePost will forward its flag, and that value goes to the inner call in place of the hard-coded false. I'll also update the batch comment so it mentions the shortage list.

For deletion, BuildDictionary always builds the warehouse list from selWarehouse_No.Value. The batch-delete branch even says that the right is checked only against the form's current warehouse. When the checked rows span several warehouses, that is simply the wrong check. I don't want to call IsHasRightByEdit once per slip inside the delete loop, because that could delete some slips and then stop partway through. Instead, BuildDictionary will take an optional DataTable. When that table has rows, it fills the warehouse array from each row's 仓库编号. The check then still runs once, before anything is deleted, but it covers every checked slip. When no table is given or it is empty, it falls back to the form warehouse, so the Modify path and the other callers keep working. I'll pass selectedData in both the single and batch delete branches.

The stock-difference routine, BillGetStockDifferentDataSet, accumulates duplicate goods/colour/length rows into one result row through row["当前数量$S…"]. However, the shortage test compares stock against drSize, which holds only the current size row's own quantity. It also adds a new row to the table only when that first row is already short. Two rows of 3 against a stock of 5 are each fine on their own, so neither one is reported, even though together they need 6. The comparison needs to use the accumulated figure in row.

Fixing only the comparison is not enough, because a first row that isn't short would never reach the table, so later duplicates would have nothing to add to. I'll always add a new row. If it isn't short, I'll record it in a list of rows that currently have enough stock. When a later duplicate updates an existing row and the summed quantity turns out short, I'll drop that row from the list. At the end, every row still in the list is removed from the table. This keeps the in-place update logic as it is, instead of restructuring it into a separate summing pass. I still need to confirm that row really refers to the existing table row (probably temprows[0]) in the update branch, because the list removal depends on that. Unstocked colours go through the other branch and should still always be listed.

The existing stock-difference test should be extended to cover these cases. One colour should have two rows of 3 against a stock of 5, and it must now be listed. Another colour should have two rows of 2 against a stock of 5, and it must stay out. The result should keep colour order 01, 02, 03, and colour 01 should still sum to 4 with a difference of -3.

The rights test should uncheck nothing. It should check a W01 slip and a W02 slip, revoke W01, and answer Yes to the batch delete. It must then find both slips still present and a message naming W01. After that, it revokes W02 and confirms that Modify still stays in Browse and reports W02.